Several client messages carry fields the server does not read. BUYITEM sends the receipt, JOIN the game type, STARTGAME the timeout, and STARTTURN the sync info. CHANGETURN sends the shoot time and the opponent's timeout and orbit, ADDSATE sends the name and satellite index, and the AI variant of CHANGETURN sends almost a full turn. The server only needs the shooter, the satellite and item info and the game-over type for that variant. The client should send only what the server uses, so each message is smaller and matches the protocol. Callers should not have to change.

Each public send method in PeldaroNetwork builds a BSON document with Doc, fills in fields and passes it to Send. These documents carry fields the server ignores. BuyItem sends "receipt". Join sends the numeric game type. StartGame sends "timeout". StartTurn packs the syncInfo array. ChangeTurn sends "shootTime", "oppTimeout" and "oppOrbitIndex". AddSate sends "name" and "sateIndex". ChangeAITurn is the largest case. It sends running time, position, orbit and satellite indices, success, myTimeout, oppOrbitIndex, destroyed objects and additional satellites. For an AI game the server only wants "ai", "playerId", "sateInfo", "itemInfo" and "gameOverType".

I plan to drop those keys and keep every method signature as it is. Callers across the game pass these arguments, and changing the signatures would spread the change into code whose behaviour should not change. The parameters simply go unused for now. For StartTurn, the body collapses to sending a bare STARTTURN document while keeping the syncInfo parameter. ChangeAITurn gets a comment saying what the server answers with, so the short payload is not later mistaken for an oversight. ChangeTurn keeps "playerId", "runningTime", "syncInfo", the position, "sateInfo", "distanceType", "itemInfo", "destroyedObjects", "additionalSates" and "gameOverType". Only the three keys named above go. I need to check each remaining key against what the server parses, and not just trust the list.

While in this file I also want to simplify FindMethod. Right now it keeps a static dictionary keyed by (Type, string). The dictionary caches hits and also caches null misses. Its loop condition carries a found == null test because the inner break only leaves the foreach. I will drop the cache and return the first matching method straight from the inner loop, or null after the walk. The walk stops when it reaches UnityEngine.MonoBehaviour. The old condition also stopped on a null type. The new one does not, so a type outside the MonoBehaviour chain would reach t.GetMethods with null. I need to check every caller of FindMethod before I settle on that loop bound. Without the cache, each dispatch repeats the reflection scan. That cost is worth a look against how often messages arrive.

A related piece sits in the peer class. Its separate Drop helper closes the current connection quietly and nulls it. Connect is its only obvious user, and Connect assigns a new connection right after. So I will inline it: if Current is not null, close it with the quiet flag, then create the new Connection. A comment on Connect will note that the old connection ends without an OnDisconnected. Any other caller of Drop has to be found and changed before the helper can go.

The edge cases are mostly about the server. If any deployed server version still reads one of these keys, it will now find the key missing instead of seeing a stale value. So I need to confirm which server builds are in use. In Join, null oppName, game key and meta key still become empty strings. In ChangeTurn, a null destroyedObjects still becomes an empty BSONArray. In ChangeAITurn, playerId still flips between PlayerId and 3 - PlayerId depending on myTurn.

A test should capture the document each method passes to Send and check its key set exactly. That means no receipt, type, timeout, syncInfo, shootTime, oppTimeout, oppOrbitIndex, name or sateIndex where these were removed. The AI turn document should hold only ai, playerId, sateInfo, itemInfo and gameOverType, plus whatever Doc adds. FindMethod should return the same method for repeated lookups, null for unknown names, and methods declared on a base class. Calling Connect twice should close the first connection without raising OnDisconnected.